Pressing Stop on a channel while "loop execution" is checked does not stop it: the channel starts again straight away, so the operator cannot halt a looping jig. The CNo test also leaves its serial port open when it returns early with an error or finishes normally, which can block the next run on that port. When the CNo test fails on jigs 2–4, the stored record shows jig 1's CNo thresholds instead of that jig's own. Finally, the PLC connection used only for setup is dropped without being released. All four should behave correctly.

In each of the four stop handlers, when the worker thread is alive, the code aborts it and then sets the start button's text back to startButtonStr. That assignment fires TextChanged. The existing comment already says isStopLoop is not set at that point. With loop execution on, the handler probably reads the cleared flag as "run ended, start again" and restarts the channel. The fix is to set isStopLoop1 through isStopLoop4 before the text changes, so the handler sees a deliberate stop. I would rather do this than detach the TextChanged handler or add a second guard, because the flag already means exactly this. I need to set it in all four handlers and update the comment in the first one. The test turns on loopExecutionCheckBox, starts channel 1, waits for romProcessLabel1 to show text, then stops. It checks that the run finishes and that startButton1 does not read "Stop" again within 3000 ms.

In the CNo routine, msPort is opened, but the -3 path (CNo report could not be enabled), the -4 path and the normal return 0 all leave without closing it. I will close it on each of these paths. Any other return in that method still needs a look. A try/finally would be neater, but it would change the whole method's structure. Explicit closes at these exits are smaller and easier to review.

On the -4 path, UpdateTestRecord always receives calCNoH1 and calCNoL1. It should pick the H and L values for jigID 2, 3 or 4, and fall back to the jig 1 values otherwise, matching how jigID is used elsewhere. Last, where plcProtocol is set up and then set to null, the comment says the port is released. Nothing releases it, so I will call Dispose before nulling. I still need to confirm that plcProtocol is non-null on that path.